When an application is registered on the device panel, its text settings go into the request XML exactly as typed. A display name like "Fax & Route", a password such as "<router-pw>", a button label with an ampersand, or an FTP path like "/in & out" produces a malformed request, or one that means something different from what was entered. These values should go through intact, with markup characters kept as plain text, and should read back unchanged. The device-setting button names have the same problem and need the same result.

The request body for setting an application screen is assembled from several small XML fragments. Each one is a literal template with numbered placeholders, filled by String.Format from the fields of cDevPanelSetAppScreenIPDataForProxy. Nothing sits between a field and its placeholder. Whatever characters a caller puts in AppInfoMini.Name or a password end up in the document verbatim. An ampersand makes the XML ill-formed, and a less-than sign can open what the receiver reads as a new element. So the problem isn't in the templates. It is that free-text values are treated as if they were already markup.

I need to separate the fields that can carry arbitrary text from those that can't. In the basic info fragment, that means the application Name and the AppType. In the display info fragment it is the setup screen's ButtonName. In the communication info fragment it is the OpenAPI ID, Password and IP. In the transfer fragment it is the FTP ID, Password and DataTxAddress. The category loop inserts each AppAddrScrn entry's ButtonName. Entry, Index, Port, the version numbers, the flags and the enum values that pass through CEnumConverter.EnumToStr all format as fixed tokens with no markup characters, so I'll leave them as they are and keep the call sites readable.

For the escaping I'll wrap each text argument in SecurityElement.Escape. It is in the base library, so only a using for System.Security is needed. It replaces the five XML-significant characters with entities, and it returns null for null input. String.Format already renders null as an empty string, so an unset field produces the same output as before. The obvious alternative is to rebuild these fragments with XmlWriter or XElement, which would escape by construction. But every fragment in this file follows the same format-string pattern, and rewriting them all would risk reordering or renaming elements the device expects. Escaping at the argument is a smaller, local change, and the templates stay byte-for-byte the same.

One subtlety concerns values that already contain entities. A caller who passes "&amp;" will now send "&amp;amp;" and read back the literal text "&amp;". That is the correct outcome, because the fields are plain text and not markup. On the read side, whatever parses the device's reply probably goes through an XML parser and so decodes entities automatically, but I need to confirm that the get paths don't do their own string slicing. If they did, escaped values would come back unchanged as entity text.

The same pattern exists in the device-setting request, where ScanButtonName and FaxButtonName are formatted straight into the message. A comment there even notes that markup in the names changes the shape of the request. I'll escape those two names the same way and replace that comment so it describes the new behaviour. Other request builders in this layer probably use the same approach, and they're worth checking for unescaped text fields.

The tests should pin down round-trips, not the escaped wire text. The fax application fixture should use a Name with an ampersand and a password wrapped in angle brackets. Its FTP path should contain an ampersand, as should one category button name. After setting and then getting the application, every value should come back exactly as entered. For device settings, a scan button name like "Scan & Send" should be set and read back unchanged. Together these show that the request is still well-formed and that nothing is lost or double-decoded along the way.